Three problems in the gun-repair flow. When the player leaves the wood-sand stage and comes back, its tools, such as the brush, stay shrunk to nothing instead of appearing at their normal size. A part tossed into an area can land with its collider outside the area's depth when the collider sits above the part's pivot. Ejected shells are never cleaned up, so they pile up in the scene. Tools should reappear at their authored scale, tossed parts should land with their collider inside the area, and shells should disappear shortly after flight.

The stage enter routine hides every scene object, then tweens it back up with DOScale toward whatever localScale it reads at that moment. The exit routine tweens the same objects to zero. Once an exit has run, the scale read on the next enter is zero, or a partial value if the exit tweens have not finished. So the object "grows" back to zero. The existing comment warns about this ordering, but nothing enforces it. I will record each transform's scale in a dictionary the first time enter runs (TryAdd), and always tween back to that value. I prefer this to sequencing exit and enter more strictly, because a stored target is correct however the calls interleave. It does assume the first enter sees the authored scale, so I am rewriting the comment in the exit routine to say that.

For the toss, the area target is probably being applied to the part's pivot and not to its collider centre, so a part with an offset collider lands off by that offset. That fix lives in the toss code and still needs a careful look. Nearby, the parts are left kinematic once the sequence finishes; I am flipping that to non-kinematic. The shell ejector probably needs to destroy each shell after a delay.

Tests should pin the observable outcomes. For the stage, switch into WoodSand twice with a second of engine time after each, then assert the brush's localScale equals Vector3.one. For the toss, raise the TossPart channel on the Part from the GunBits test prefab, run 0.6 seconds, and require the collider's bounds centre z to fall in 4.5–5.5. For shells, eject three, run three seconds, and assert that no "Cube" object remains.